A run plays with almost no sound. The entrance level has no music track, wall torches are silent, and when a reward spawns (normal encounters, boss, arena) nothing is heard. The game should play section music on entry, give torches a looping crackle with some per-instance variation, and sound a cue when rewards appear. The run tests should confirm all of this.

Today the RunTests flow starts a run, checks that the entrance level loads, and later clears an encounter and waits for the reward pedestal, but it never looks at audio. In the scene setup I am giving the entrance a Music track, putting an AudioSource and a RandomAudioSource on the torch flame, and adding a SoundEffectPlayer to each reward-spawn effect. The test has to exercise these so they stay wired.

Music may be crossfading on entry, so I accept either MusicPlayer.CurrentAudioSource or NotCurrentAudioSource playing. For the torch I find a RandomAudioSource and check that its AudioSource pitch falls between 0.9 and 1.1. The exact randomization behaviour still needs a look, so I only assert the range. The reward sound spawns after the encounter is cleared. I use Host.RunUntil for up to 1 second until a SoundEffectPoolObject whose clip is named "Reward Appears" exists, then assert it with Contains, before the existing 2-second wait.